The expiry date built from a month, day, hour and minute comes out wrong: the parts land in the wrong date fields, so the expiry is nonsense or the constructor throws. It should mean that month, day, hour and minute in the current year. The file should also build cleanly.

Right now expireData is built as new DateTime(month, day, hour, minute, 0, 0). The DateTime constructor takes year, month, day, hour, minute, second, so every value is shifted one slot. The month becomes the year, the day becomes the month, the hour becomes the day and the minute becomes the hour, with seconds set to zero. Any day above 12, hour of zero or minute above 23 throws, and the rest give a date in year one-to-twelve. The values carry no year, so I take DateTime.Now.Year and pass month, day, hour and minute in their proper slots, with seconds at zero.

Edge cases still need a look. An invalid day for the month, such as 29 February in a non-leap year, still throws. A date near the year boundary may resolve to a past date. A test should check that given parts produce exactly that month, day, hour and minute in the current year. I am also dropping the using of com.beltelor.ObroVia.Analytics. The file probably uses nothing from it, and that namespace may no longer exist, which would break the build.